The stream-serialization method on our font records and tables is called WriteTo, while the matching readers use Read. Serialization should be reached through a method named Write on every stream writer, so the API reads consistently and callers find one obvious entry point. The bytes written must not change.

Right now FontHeaderRecord implements IStreamWriter through a virtual WriteTo. It writes its fields in a fixed order, and the class summary tells readers to match WriteTo. Subclasses such as Os2Table, and further down ExtendedTable, override WriteTo and call base.WriteTo first, then append their own fields. BinaryRecord and ExtendedFontHeaderRecord follow the same pattern. Other writers like GlyphTable, CmapTable, FourCcChunk and CmapFormat6Subtable also implement WriteTo, and PackageSerializer calls it throughout. I could add Write as a thin alias that forwards to WriteTo. That would leave two entry points, and an override of only one of them would silently drop fields, so I rename outright instead.

The rename has to reach the interface declaration, every override and each base.WriteTo call at the same time. Otherwise the virtual chain breaks at compile time. The IStreamWriter declaration with WriteTo is being dropped from its current file, so I still need to check that a declaration with Write exists somewhere else. Comments that mention WriteTo, such as the FontHeaderRecord summary and the CmapFormat6Subtable.Read note, should be updated too. A test should check that Write gives the same bytes in the same order. In particular, a derived table's output should start with its base record's bytes.